The document screen's workflow actions are loaded by the presenter into the view model, but this class gives no way to read them. Other parts of the document detail screen need that list, exactly as the presenter loaded it, without loading it a second time.

This class already exposes screen state such as AddresseeType and ListFilterCompany, but nothing for the workflow actions. The presenter now loads them into the view model's StatusActionList. I'll add a read-only, expression-bodied accessor that returns viewModel.StatusActionList directly. I don't want a separate settable copy, because it could drift from what the presenter holds. The getter reads the view model on every access, so it throws if viewModel is still null when it is first read. I still need to check when viewModel gets assigned relative to the first caller.

The presenter and view model now live in a DocumentContract namespace under LORDAVIO.Client.Android.Contract. I'll alias that namespace explicitly so the name resolves without ambiguity. The LORDAVIO.Android.Common import is probably unused here now, or is a source of that ambiguity, so I'll drop it. Other files take the same alias. A test should check that the new accessor returns the same list instance the presenter loaded into the view model.